The NlsfbIcode commands still look up their columns through the old eDhDbRelAlgObjectNlsfb enum. Other table-access code is moving to per-table column enums. The lookups here should follow the same scheme, so column indexing is consistent and the old enum can eventually go.

This command takes the NlsfbIcode table from DhDbTabellen.NlsfbIcode. It then fetches three fields from tabRel.Velden by casting members of eDhDbRelAlgObjectNlsfb: AlgObjectId, NlsfbIcode and VanBereik. As the comment says, only the single-partition AlgObjectId column is used here, and MpAlgObjectId and HPid are never written. The table is already chosen through the shared DhDbTabellen enum, but the column indices still come from a relation-style enum. Its naming does not match the per-table enums now used elsewhere, such as DhDbTabelAlgObject, DhDbTabelItem and DhDbTabelKlasse.

I swap the three casts to DhDbTabelNlsfbIcode members with the same names and leave the rest of the method unchanged. The sibling NlsfbIcode command needs the same swap. There, the multi-partition names differ: MpAlgObjectId becomes AlgObjectFid and HPid becomes Pid. That does not matter here, because this file never touches them. The main thing to check is that DhDbTabelNlsfbIcode's numeric values match the Velden order, so each cast still resolves to the same DhDbVeld. A test should pin down that the parameterised command binds to the AlgObjectId, NlsfbIcode and VanBereik column names as before.